The partial files of CharController do not agree on the names of input modes and mouse settings. The main file's mouse hover check compares mouseInputType against a value that the rest of the class no longer uses. Make the hover check use the same mouse input setting as the other parts, so the class builds and hover targeting behaves consistently.

The hover handler in this file raycasts from the mouse position into attackMask and checks for an "Enemy" collider. It only runs when inputMode is Mouse, lastMouseAttackInput is MouseAttackInput.Mouse, and UserManager.master.s.mouseInputType equals MouseInputType.Mouse. The sibling partial files are being aligned on MouseInputType.Default, MouseAttackInput.Mouse and InputMode.Controller. There, Default gates the rotate-toward-cursor behaviour and the aim-facing behaviour. That makes MouseInputType.Mouse the odd one out here, and it probably no longer exists. I am switching the comparison to Default so hover targeting is tied to the same mode as mouse facing. I am not inventing a separate value.

The unused SimpleJSON and ObscuredTypes usings go as well. I still need to check that nothing in this file depends on them. I also need to check that MouseInputType really defines Default. A test should confirm that, with mouse input, the Default mode and a mouse attack last, hovering an enemy collider takes the hover path.